Forced unlocks in the shop, where the player chooses to watch an ad, still use the crosspromo reward provider. Shop rewarded videos should go through the game's advertising manager like other placements, so shop ads are shown and reported consistently. The unlock service should also receive the user profile when the shop is built.

Right now `UnlockWithAdsService.Unlock` declines requests that are not forced, so the next service in the chain can take them. For forced requests it takes `CrosspromoViewScreenModel.RewardProvider` and calls `StartRewardAwait`. The result is stored from the success flag. This couples the shop to crosspromo's reward flow and to the `Analytics` and `Rewards.Providers` imports. The rest of the game already calls `AdvertisingManager.Instance.ShowRewardedVideo(placement, owner, callback)`. I switch to that with a private placement constant, `PLACEMENT_SHOP_ADS`, and pass `this` as the owner. The success callback stays the same, and so does the rule that non-forced requests are declined. Then I drop the unused usings.

`CoolUnlockService` now takes `IUserProfileModel` in its constructor, so this service needs a matching constructor. The installer has to build every service in the chain with the model and keep the ad service first. A test should check that a non-forced request returns false without showing an ad. It should also check that a forced request unlocks the item only when the video reports success.